In the contracts editor's parameter tree, replacing a parameter in an operation's parameter collection does nothing. The tree keeps showing the old parameter, and later property edits on the new parameter are not reflected in the tree. When a parameter is replaced in the collection, the tree should show the new parameter in its place and stay in sync with its property changes.

The collection-changed handler treats MoveUp and MoveDown together. It reads the old and new parameters from the KeyValuePair<int, object> in e.OldElement and e.NewElement. Inside BeginUpdate/EndUpdate it replaces the node at the new index with a node for the new parameter at the old index, then calls NotifyAfterSelectOperationParameter. The Set case is an empty branch whose comment says nothing happens before a clean and the tree is only cleared through RemoveParameters. A Set outside a clean therefore leaves a stale node. The comment above the move path already says Move and Replace share one path. So the simplest fix is to send Set through that same path instead of writing a second node-replacement routine. I still need to check that Set events carry the same KeyValuePair shape, with the old and new indexes both pointing at the replaced slot.

Set differs from a move in one way that matters. For a move, both parameters stay in the collection, so their PropertyChanged subscriptions to Parameter_PropertyChanged stay valid. For a Set, the old parameter leaves and the new one arrives. The handler has to come off the old parameter, so it does not leak or update a node that is gone, and go onto the new one. I will do this only when e.Action is Set. A test should replace a parameter, then check that the tree node shows the new parameter at that index, and that changing a property on the new parameter updates the tree while changing one on the old parameter does not.